The deep-link install attribution always records "default" as the install origin, even when the app launches from a deferred app link whose query carries an origin. The first link's origin should become the recorded install origin. It should be stored, reported in DeepLinkInit, and set as the UA_Source property. Every link should still be reported as a click with its origin. Once an origin is recorded, later launches from other links must not overwrite it, because the install origin is meant to describe how the user first arrived.

Today the deep-link service writes "default" to the DeepLinks.InstallOrigin pref. It sets UA_Source=default on Firebase and logs DeepLinkInit with installOrigin=default and UA_Source=default. Nothing from an incoming link feeds into that. The test environment can simulate a deferred Facebook app link through the FACEBOOK_DEFERRED_APP_LINK environment variable, so the emulated SDK probably already delivers a URL. The service either ignores it or never asks for it, and that needs a look.

I'll make the service parse the link's query for the origin parameter, ignoring other parameters such as x=1, and log a Firebase DeepLinkCLick event carrying that origin. The DeepLinkCLick spelling is what the test pins. Then, only if the InstallOrigin pref is still unset, I'll store the origin there. Attribution should read the stored value rather than the current link. Just using the current link's origin each run would be simpler, but it would lose the first-touch meaning. If no link arrives, "default" still fills an empty pref. A link with no origin parameter probably should count as default too. I also need to check that recording "default" on a linkless first run doesn't later block a real link. The test's first linked boot, after the linkless one, is fresh, so the test alone doesn't pin that.

The test covers three cases. The first is a fresh boot with no link, which gives default. The second is a fresh boot with a summer_ads link, which gives a click with summer_ads and an install origin of summer_ads. The third is a boot with keepPrefs: true and a winter_promo link, which reports a winter_promo click but keeps summer_ads everywhere. The environment variable gets cleared in a finally block so it can't leak into other tests.